In the navigation search, stepping back right after stepping forward does not return the previous hit. It returns a hit further along instead. "Previous" should give the hit before the one the user is on, in any mix of forward and backward steps, so that result browsing works as expected.

In GetResultImpl, _ActualIndex acts as a cursor. A forward hit at position i leaves it at i+1. A backward step reads at i+1, which is the hit after the current one, and then moves the cursor down. So each change of direction returns the wrong item. Changing how the backward branch moves after a hit cannot fix this, because the read has already happened at the wrong position. The cleaner fix is one rule: the cursor always sits just behind the last returned hit. A backward step first moves the cursor back by two, and every hit then moves it forward by one. The range check before the lookup stays.

Edge case: when stepping back from the first hit, the cursor goes below 0, so the existing check returns null and resets it to 0. I still need to look at how a backward step behaves when vm comes back null, because the cursor then stays where the decrement left it. Tests should cover forward, forward, back returning the first hit again, and back from the first hit returning null.